The auto-attack mod has its patches and upkeep logic, but no entry point, so nothing loads. No settings are read, no key turns it on or off, and Attack mode never swings. I want it to load as a normal BepInEx plug-in with its settings in the config file: Mode, ToggleKey (default F8), return-to-start, and the food, rest, repair and ammo thresholds. The key should switch it on at the player's current spot and off again, with a top-left message each time. It should pause while a menu or the inventory is open, and it should let stamina refill fully after it runs low.

The file already holds the Harmony pieces. There is a SetControls prefix that drives the non-attack modes, and Player_OnDeath_ResetAutoAttack. EquipDuringAutoAttack has two transpilers that relax the game's InAttack checks, one in Humanoid.EquipItem and one in Player.UpdateActionQueue. These, and probably AutoMaintain, read shared state and settings that nothing defines or binds yet. Nothing derives from BaseUnityPlugin, so BepInEx has nothing to instantiate, no patch is applied, and the whole mod is inert.

I'll add a plugin class, AutoAttack. Its Awake stores a static Instance and binds each setting as a static ConfigEntry so the patches and AutoMaintain can reach them without a reference. I'll group the settings under "General" (Mode, ToggleKey, ReturnToStart, ReturnTolerance) and "Upkeep" (ReEatAtRemaining, RestWhenNotRested, RestTimeout, RepairAtDurability, CraftAmmoBelow, CraftAmmoUpTo). For the attribute-driven patches, PatchAll is enough. The two transpilers are plain static methods, so I'll register them explicitly with harmony.Patch against the methods found by AccessTools. That way exactly one transpiler lands on each target.

Update does the per-frame work. If there is no local player, it returns. The toggle key flips the state. Switching on sets Active, records the current position as Anchor and resets AutoMaintain, so a new session starts clean. Switching off calls AutoAttackState.Reset. Both paths log and post a TopLeft HUD message that names the mode. While the mod is active, Paused is recomputed from Menu.IsVisible() or InventoryGui.IsVisible(), and AutoMaintain.Tick runs for upkeep.

For Attack mode I'd rather call player.StartAttack(null, false) than set an attack flag in SetControls. That keeps to the game's own path for ammo, stamina and durability, and it is why the SetControls prefix leaves Attack alone. The call is made only when the mod is not paused, not resting, not busy at a station, and not waiting on stamina.

AutoAttackState keeps Active, Paused and Anchor. Its Reset also calls AutoMaintain.Reset, so turning the mod off or dying cancels a sit or a station visit in progress. ResourceWait uses hysteresis. Waiting begins when stamina falls to at most a tenth of its maximum and ends only once stamina is at or above the maximum. Between those points it keeps its last state, so the player doesn't flicker between swinging and waiting. With no local player it returns false. I need to check that the SetControls prefix applies this wait to every mode except Block, which should keep blocking.

Tests should load the plug-in once from a config file that sets Mode = Block, ToggleKey = F9 and CraftAmmoUpTo = 50. They should check that those values are read and that RestTimeout keeps its default of 60. They should also check that SetControls and OnDeath each get a single patch and that EquipItem and UpdateActionQueue each get a single transpiler. The toggle test should confirm that pressing the key on records the anchor and shows "Auto Run on", and that pressing it again clears Active, stops driving the controls and shows the "off" message. In Attack mode, a few seconds of play should use up bow durability and arrows in step while the player's controls stay at their defaults. Further tests should cover the menu pause and the stamina wait, including that Block keeps blocking during the wait.